In the Player's fireball-shooting code, the local variable holding the fireball's spawn point is named `trans`. That suggests a Transform, but it holds a Vector3 position. The name should say what the value is, so the firing logic reads correctly and nobody mistakes its type. Behaviour must stay exactly the same.

When the flower bonus is active and the fire delay has finished, the firing branch declares a Vector3 called `trans` set to Vector3.zero. It then assigns it the position of one of four anchor transforms, chosen by whether the character state is JUMPING and whether it faces right. That value goes to PoolUtil.Spawn<FireBall>. Because the name `trans` implies a Transform, a reader could think the spawn call receives a transform rather than a world position. Calling it `spawnPosition` states both its role and its meaning. I am only renaming. Inlining the ternaries into the Spawn call would hide the jump/ground choice, so I keep the local.

This is purely a local rename with no change to logic. The four anchor fields, the Shoot(!isFaceRight) call and the flag resets stay as they are. I only need to update each use inside this block. Nothing outside the method can refer to the local. It fits with similar cleanups elsewhere, such as the checkpoint parameter and button-offset names. Existing behaviour is the test: a fireball still spawns at the correct jump or ground anchor for each facing direction.